When rebuilding one of the cached lookup sets fails (for example type huisvesting, code opleiding, ICPC, lab codes, naamgebruik, and the wiki, mail, medication and contract sets), the set stays stale until its server checksum changes again. The stored last-seen checksum id has already moved to the new value, so later refreshes treat the set as current, even though the rebuild never finished. A failed rebuild should not count as done: the next ordinary refresh should try again, while a single failing call should still not retry over and over.

Each InternalRefreshSet method compares RefreshSets.lastXChkSumMaxId with RefreshSets.XChkSumMaxId. When they differ, it copies the server value into the last id first and then rebuilds. The early write is deliberate: a second call that arrives during the rebuild sees equal ids and skips. On any exception the catch calls the public RefreshSetX once. By the comments, RefreshSetX rereads the server ids and only rebuilds if they still differ from the stored last id. Because that id was already advanced, the retry almost always does nothing.

That is the cause of the problem. After a failure the last id claims the set is current, but the collection may be half built or empty. No later refresh will touch it until the checksum on the server happens to move again, which for rarely edited lookup tables can take a long time. The skip marker serves two purposes here: it stops overlapping calls, and it records that the set is up to date. After a failure those two meanings need to split.

My approach is to capture lastXChkSumMaxId in a local at the top of each method, before the try. In the catch, I restore it after the existing RefreshSetX call. The order matters. If I restore first, the retry sees a difference and rebuilds immediately. If the cause is persistent, such as a database error, that rebuild fails again, lands in the same catch, and recurses with no bound. Restoring afterwards keeps the current one-shot retry as it is. It also leaves the marker saying "not yet loaded", so the next scheduled or user-triggered refresh tries again. I do not want to move the assignment after the rebuild instead, because that would bring back overlapping rebuilds, which the early write exists to prevent.

There are some edge cases. If the checksum moved again and the retry inside the catch succeeds, my restore rolls the last id back to the old value anyway. The next refresh then rebuilds once more than strictly needed. That costs time but not correctness, and I accept it. If the exception happens before the last id is written, the saved value equals the current one and the restore does nothing. Some of these methods are described as running directly or on their own thread. If RefreshSetX hands work to another thread rather than running inline, the restore could race with that work. I still need to check how RefreshSetX dispatches before I rely on the ordering. Overlapping calls that skipped during the failed attempt are covered, because the restored id makes the next one rebuild.

The same pattern exists in many sets across several files: the five here, plus WoonverbandWiki, WikiPage, PatientWiki, MedewerkerPatientWiki, Mailbox, MailContact, MailAccount, InteractieActie, Dosering1, VoorschrijfProductRedenVoorschrijven, AanvullendeTekst, Voorwaarde, ContractVerrichting and probably more. I apply the same two lines to each one. In the VB-style catches, the restore goes before ProjectData.ClearProjectError. In the Voorwaarde comment, I drop the claim that the id stays updated and say instead that it is set back so a later refresh retries. The comments here about the immediate retry remain accurate.

A test should make the rebuild throw once for a set whose server checksum differs from the last id. After the call, lastXChkSumMaxId should equal its value before the call. The retry should have run exactly once, with no recursion. A second refresh with the same server checksum should attempt the rebuild again and, once it succeeds, leave the last id equal to the server value. A normal success path should still advance the id, and an overlapping call during a rebuild should still skip.